The speed helper's public members have scattered, misleading names: the observer camera reads a "displaying distance" as the car's speed and a "deceleration show" value as its acceleration. Callers, including the camera fly-by, should read speed and acceleration through one clear, consistent interface so the end-of-race camera timing is easy to trust.

The observer camera estimates how long the car needs to reach the track centre. It solves d = v·t + a·t²/2, using RacingController.center minus the target's z as the distance, and it currently takes v from speedHelper.displayingDistance and a from decelerationShow. When the fly-by check passes, it also gives displayingDistance to cameraTravelEnd.Active as the car's speed. Those names do not say what the values are, and other callers read the same helper under yet more names. The fix is to read the car's speed through GetSpeed() and its acceleration through Acceleration, with GetSpeed() being the same accessor the UI, Car and SpeedLineController move to.

I need to confirm that GetSpeed() returns what displayingDistance returned, in the same units. Since the UI multiplies it by 3.6 to get km/h, it is probably m/s. I also need to confirm that Acceleration carries the same sign convention as decelerationShow, or the quadratic root changes. As the comment notes, zero acceleration still makes the time non-finite, and the fly-by check then fails. A test should check that the end camera travel starts on the same frame as before, and that Active receives the same speed value.